When an artifact is removed from the bought list, the loop uses a flag named `save` to record that the matching entry was hit. The name suggests persistence rather than a match, which makes the shifting logic misleading. Rename it so the removal loop reads correctly.

The loop walks `main.artifactsBought` up to `main.nbrArtifactsBought`. When an entry equals `artefact.artifactNumber`, it sets the flag, shrinks the matching `main.objetBought[i]` to zero scale, and reparents it under "Artifacts". From that index on, the guarded block shifts each later entry down one slot, at least while `i+1` is below the count. So the flag really means "the matching entry has been found, start compacting". Calling it `save` suggests saving state, which this loop never does. I'm renaming it to `found`.

This is a pure rename of a local variable, and both the assignment and the check change together. The control flow, the bounds, the scale reset and the reparenting all stay the same, so behavior should not change at all. Other edits elsewhere are separate. A test would only need to confirm that removing an artifact still compacts both arrays the same way as before.